Two problems affect loading bills and vendor credits from QuickBooks Online.

First, filtering by customer or vendor does nothing. When a caller passes "CustomerRef" for bills or "VendorRef" for vendor credits, every record comes back unfiltered. Those filters should work.

Second, paging is broken. Every request asks for the same first page. With more records than one page holds, the same rows are added again and again. If a reply adds no rows, for example a Fault, the call never returns. Each request should fetch the next page, and loading should stop once nothing new arrives.

The filter switches in GetBills and GetVendorCredits match "balance" in lower case but "CustomerRef" and "VendorRef" in mixed case. The "balance" filter works, so the switch probably compares against a lowercased filter name. If so, the mixed-case labels can never match and the reference filters are silently dropped. I'll change those labels to "customerref" and "vendorref" so they match the same way "balance" does. I still want to confirm how the key is normalised in the switch expression.

The paging loop runs while dt.Count is below returnResultCount. It computes startPosistion as dt.Count + 1 but never uses it. The URL is built with string.Format and only indexes {0} through {2}, and BILLQUERY and VENDORCREDITQUERY hard-code STARTPOSITION 1. Every pass therefore refetches the first page. Past the page size, the same rows are appended repeatedly. When a pass appends nothing, dt.Count never moves and the loop spins forever. ParseBillResponse's own comment admits this about Fault replies. CUSTOMERCREDITQUERY already takes STARTPOSITION {3}, so I'll follow that pattern. Both query constants get {3}, and both string.Format calls pass startPosistion as the fourth argument. Using the existing placeholder scheme is better than building the URL separately for these two queries.

Even with correct paging, I need a guard against zero progress. After parsing, if dt.Count is still below startPosistion, the pass added no rows, so I break. That covers Fault replies, empty pages, and a count query that overstates the real total. A partial final page still adds rows and ends the loop through the normal condition. In GetVendorCredits the break sits inside the try block. I need to check what the catch does, so that an exception path cannot also loop without progress. I'll also update the comments on the loop and in ParseBillResponse, which currently describe the endless-loop behaviour.

For tests, the connected test should call GetVendorCredits with "VendorRef" in its mixed-case form. With value "56" it should return only TxnID "110", and with "57" it should return nothing. That pins down that the filter is applied, not ignored. I'd also like a case with more rows than one page, to check that later pages are requested and no duplicates appear. A Fault reply should make the call return rather than hang.